Saving the diploma image fails when the save folder under Documents does not exist yet, or when Documents itself is missing. The write then throws and no image is saved. Saving should work on a fresh machine or profile with no setup beforehand.

Right now the coroutine builds nativeDir from Environment.GetFolderPath(MyDocuments) plus SAVEFILE_FOLDER_NAME. The comment above it says the folder must already exist, because File.WriteAllBytes does not create directories. On a clean profile that assumption fails. GetFolderPath can even hand back an empty string when Documents is absent, which leaves nativeDir as a path rooted at "/". I'll pass SpecialFolderOption.Create so Documents is made when missing. Then I'll call Directory.CreateDirectory(nativeDir) before the numbering loop. CreateDirectory does nothing if the folder already exists, so the normal case behaves as before. I'll also reword the comment so it matches the new behavior.

The test currently calls Directory.CreateDirectory on the folder itself, which hides the bug, so I'll drop that call. The test points HOME at a temp directory and expects the image under Documents/SAVEFILE_FOLDER_NAME. It should fail today and pass afterwards, showing that the folder gets created.